Callers of the task-progress and dungeon-over entry points must spell out every argument, even in the common case: a plain one-count update with no specific id, or a dungeon result where the win flag is usually false. Those common calls should be writable in short form, with the usual values filled in, and existing full calls should keep behaving exactly as now.

Right now RefreshOrUpdateTaskFinishValue takes objType, id and count with no defaults, and OnDungeonOver takes dungeonId, count and win with none either. Most callers seem to pass the same values again and again: id 0, count 1, win false. The dungeon file that changes alongside this one is also giving hireeId in CommitDungeonEnter a default of 0. So I am making this file match by giving id a default of 0 and count a default of 1 in RefreshOrUpdateTaskFinishValue, and giving win a default of false in OnDungeonOver. I am not adding overloads, since defaults keep a single signature and do not leave ambiguous calls.

One edge case matters. The summary says dungeon events with id ≤ 0 are ignored, so if a dungeon objective type uses the default id of 0 it is simply skipped, which is probably the intended result. Explicit calls are unaffected, because the body does not change. A test should check that a short call behaves the same as one that passes 0, 1 or false explicitly.